The star-count logic in this contents controller converts normal and hard score grades to star counts by subtracting the bare numbers 3 and 6. Nothing shows where those numbers come from, and they would silently go wrong if the grade enum were reordered. The conversion should be expressed in terms of the grade enum itself, with no change in behavior.

Two places do this conversion: the summing loop that builds starCount, and the per-difficulty method that returns a short for one record. Both compute (int)grade − N + 1. N is 0 for easy, 3 for normal and 6 for hard. The easy case works because the easy grades start at zero. The normal and hard cases depend on the first one-star value for each difficulty sitting at 3 and 6 in ScoreGrade. I plan to subtract (int)ScoreGrade.NORMAL_ONE_STAR and (int)ScoreGrade.HARD_ONE_STAR instead. I still need to check that those members exist with exactly those underlying values. If they don't, the results change.

I prefer naming the enum members over introducing local constants, because the enum is the source of truth and any reordering would then carry through automatically. The easy case can keep its plain +1, since its offset is zero. A test should pin down that a one-star grade gives 1 and a three-star grade gives 3 for each difficulty, in both the summing path and the per-difficulty path. It should also check that a null grade contributes 0.